The menu page and several calendar views decide platform behaviour by comparing Device.RuntimePlatform against hand-typed strings such as "iOS", "UWP" and "Android". A typo there would fail silently. SelectMenu in the menu page switches on bare numbers (0–3, 5, 6, 7), so it is hard to tell which menu entry each case means, especially where ids and list positions differ. The checks and cases should name the platform or menu item they mean, and behaviour should stay exactly as it is now.

Today the menu page sets the "☰" title when RuntimePlatform equals the literal "iOS" and adds a 30-unit top margin to ListViewMenu unless it equals "UWP". The master-detail page and the calendar pages use the same kind of literals for their Android delays, UWP padding and picker handling. Xamarin.Forms already has Device.iOS, Device.Android and Device.UWP. They probably hold those same strings, so I will switch to them everywhere the literals appear, including ReAssignPicker and Header_Tapped in the other views. I still need to confirm they compare equal.

SelectMenu is the riskier part. Its cases are MenuItemType values cast to int, not list positions, so id 6 maps to menuItems[4] and id 7 maps to menuItems[6]. Any id without a case, such as 4, falls through and leaves the selection unchanged. Reordering the menuItems list would not fix this, because callers pass enum values. So I will write each case as (int)MenuItemType.X and keep the index on the right side as it is. For that to preserve behaviour, Home through HijriCalendar must be 0–3, OtherServices 5, CalendarInfo 6 and AboutUs 7. I need to check the enum to confirm this. Settings is probably the 4 that has no case, and the comment should then name it.

A test should call SelectMenu with each MenuItemType value and check which menuItems entry becomes selected. It should also confirm that Settings leaves the current selection alone.